Several tests wait for something to appear on screen by writing their own frame-by-frame polling loops, each with slightly different limits and forms. The test player should offer one shared way to wait, up to ten seconds, for given text and return that screen, so the tests stay consistent and short.

Today two tests poll by hand. The fire-ball test sends "wait 0.0166" and checks Screen() for "UIFireBall" for up to 300 frames. It throws the screen away. The result-screen test loops up to 600 frames, keeps the last Screen() in a local, and then checks it for the button name. The duplication has already drifted: the bounds differ, and only one loop keeps the screen. I'll add a method Until(text) on the player next to FollowBall. It runs up to 600 frames of "wait 0.0166", which is about ten seconds, and returns the last screen. It takes the shape of the result-screen loop because that loop returns the screen the caller needs.

Both tests then call it. This raises the fire-ball wait from 300 frames to 600, a longer timeout and not a tighter one. Because the screen starts empty, Until always waits at least one frame before its first check. The old fire-ball loop checked before its first wait. That is harmless here. If the text never appears, Until returns the last screen, and the caller's assertion should fail on that screen.